The gesture scripts store each finger's starting position in fields named fingerOne0 and fingerTwo0. The trailing zero is easy to misread as "finger zero" or as a zero value, and that is confusing because the code also compares these fields against Vector2.zero. Rename them so the name says they hold the position where a finger first touched, and use the same naming in both the one-finger and the two-finger scripts.

In OneFingerGestures, fingerOne0 holds the mouse position recorded on the first frame of a press. When it equals Vector2.zero, that means no drag is in progress. The first press frame stores Input.mousePosition and computes originalCenterInCanvas from it. Releasing the mouse resets it to zero, and so does Reset(). TwoFingerGestures uses fingerOne0 and fingerTwo0 the same way for pinch and rotate, and one of its comments explains the "zero means idle" rule in terms of the old name. A name that ends in 0 sits awkwardly next to checks like fingerOne0 == Vector2.zero, so I'll rename the fields to fingerOneStart and fingerTwoStart.

This is a pure rename. Every read, assignment and comparison keeps its meaning, including the sentinel check, the reset on release and the reset in Reset(). I won't touch the separate sentinel oddity, where a touch exactly at the origin looks like no gesture. That belongs in its own change. The fields are private, so other code can't reference them. I still need to update the comment in TwoFingerGestures so it names the new field. Behaviour doesn't change, so no new test is needed. Existing drag and pinch behaviour should work exactly as before, and a compile confirms no stale reference remains.